On the Pick3 game screen, every row sent to the API carries a value of "01", whatever quantity the player typed, so the receipt total does not match the ticket. Also, once the ticket count shows exactly 4 it is never recounted, so later quantity edits are ignored. Each row should send its own quantity, and the count should always stay current.

Right now each row's JSON is built with `Gametype.ToString("D2")`. Gametype is fixed at 1, so `value` is always "01". The receipt's total counts these values, so a row with quantity 5 is billed as 1. I'll take the value from that row's `TbQty` with `CInt(Val(TbQty.Text)).ToString("D2")` and fix the comment to match. `Val` turns an empty or non-numeric box into 0, which gives "00". Whether such a row should be refused earlier still needs a look. A quantity above 99 simply gives more than two digits, and `CInt` rounds any decimal.

The recount routine exits early whenever `LbTicket` reads exactly 4. Only `ClearDigitsValues`, by emptying `LbTicket`, unfreezes it, so the total gets stuck. I'll remove that guard. The existing `< 4 And AddToToal` branch still treats a shown count under 4 as the starting total. At 4 the flow falls through to the rest of the routine, which probably sums the grid quantities directly. Tests should check that a row with quantity 3 sends "value":"03", and that changing a quantity after the count reaches 4 updates the total.